The ratio code no longer builds cleanly, because the frequency power-management singleton it calls now sits under a PowerManagement namespace. The call needs to resolve again with unchanged behaviour. A stale comment about the affinity mask shift also misleads readers and should be dropped.

When the core and thread counts are known, the ratio setup calls ComprehensiveManagement.ProcessorFrequencyPowerManagement.Instance.Setup with the core count and sourceMaxCoreRatio. The comprehensive-management types have probably moved, or are being grouped, under a PowerManagement namespace in other files. The short name then either stops resolving or becomes ambiguous. I qualify the reference as PowerManagement.ComprehensiveManagement rather than adding a using directive, so that a bare ComprehensiveManagement name cannot clash in this file. The arguments stay exactly as they are. The using directives and any other references to these types in the project still need a look.

While in the file, I tidy up a comment on the per-thread MSR write loop. It sets ProcessorAffinity to (IntPtr)(1L << i), which is a 64-bit shift. The comment above it says the shift is an int shift that only works for fewer than 31 logical processors, so it describes code that is not there. I delete it rather than rewrite it.

The main check is that the project compiles. Beyond that, a test should confirm that Setup still receives the same core count and ratio, and that _bRet still reflects its result.